Callers in other parts of the codebase want to validate arguments with an extension-style null check written as value.CheckIsNotNull(name). Today that spelling does not exist in the guard helpers, so those call sites fail to compile. Please support it, with the same behaviour as the existing null checks.

The guard class in Fentavex.TypicalManager already has a long list of thin aliases. ArgumentIsNotNull, CheckArgument, AgainstNull, IsNotNull, ArgNotNull and CannotBeNull all just forward to ArgumentNotNull(value, name). Some are plain static methods and some are extensions on T. The spelling CheckIsNotNull is not among them. Code elsewhere that calls it in extension form probably doesn't build yet.

The fix is to add one more generic extension alias on `this T value` that forwards to ArgumentNotNull. That keeps the exception type, the message and the returned value identical to the others. I won't reuse the static IsNotNull, because it isn't an extension and can't be called as value.CheckIsNotNull(...). I also still need to check that no other static class in scope defines an extension with the same name, since that would make calls ambiguous. A test should confirm that a null argument throws exactly as ArgumentNotNull does with the given name, and that a non-null value comes back unchanged.